The login data and connection settings held in CParam are now reached through pointers to shared data, and the new sync folder screens already read them that way. The three thumbnail and backup download requests in this screen still use the old member access, so they no longer match. Each of these requests (thumbnail by URL, file thumbnail, and security backup thumbnail) must keep sending the current session ID and terminal authentication ID, copied when the request is built. A later login change must not alter a request that is already prepared.

ThumbUrlDownload, DownloadFile and SecuritybackupDownload each fill a request object before sending it. They set SessionId with new String(CParam.m_p_cLoginData.SessionId) and TerminalAuthId with new String(CParam.m_p_cConnectSettings.TerminalAuthId), then set the URL or file ID (and ImageSize.Thumb for the two file downloads). The comment above them says the values read at send time are the ones used, even if the login changes afterwards. That is why each value is copied into a new String instead of being referenced.

CParam.m_p_cLoginData and m_p_cConnectSettings are now pointers. FBSPROM0110, 0120 and 0130 read them with -> inside unsafe Show1 methods, so the dot access here no longer fits. I want these three methods to read the data the same way. SessionId and TerminalAuthId are probably character buffers inside the pointed-to data, and new String over them still produces an independent managed copy. The copy-at-send-time behaviour in the comment therefore holds. I should still check how the String constructor treats those fields. If they are fixed buffers, the constructor stops at the first null character, so the buffers must be null-terminated.

I could wrap only the two assignment lines in an unsafe block. Another option is a managed accessor on CParam that hands back copies, which would keep pointers out of this file. But the new forms already mark the whole method unsafe and dereference directly. Following that pattern keeps all callers consistent and leaves CParam alone. These methods are short, so marking each one unsafe widens the pointer context very little. The project must allow unsafe code. It probably already does, given the new forms, but the build settings still need a look. Other callers elsewhere that still use dot access on these two members need the same treatment, and I need to search for them.

One edge case is a request built before login data exists. Dereferencing a null pointer fails harder than the old null reference did, so I should check that these paths only run after login. A test should cover the following. Each of the three requests carries exactly the session ID and terminal authentication ID current when it is built. Changing the login data afterwards leaves the prepared request unchanged. FileId, ThumbUrl and ImageSize.Thumb are set as before.